The personal settings screen that opens on first launch has no end-to-end test. Nothing checks that editing the name, gender, age, unit system, weight, exercise level, breakfast reminder and one-touch eating option actually reaches the local user and the saved user row on the server. The unit switch converts the displayed weight, and dismissing the exercise list without choosing must keep the current level, so both are easy to break without anyone noticing. A test covering the whole flow is wanted so these settings stay reliable.

The goal tests already drive the app through AppRun, Tap and Screen<T>, and they check results against Parse rows, as the Suggestion test just above does. Starting with "Keto" puts the first launch into SettingsMenu, so I can cover the whole settings page in one test and skip building any new fixtures. I'll write it as C39_PersonalSettings at the end of GoalTests. I'm only adding a test, so no app code needs to change.

Each row is opened with TapRow by its variable name. Free text goes through StringPopup and numbers through NumericPopup, where I set Value and then confirm with button 1. Tapping "gender" toggles the value to "Male". Tapping "metric" needs to change the displayed weight to "68.04 KG", and I can read that from SetVariableButton.FindVariable("weight").ValueField.text. Entering 80 after the switch should be stored as about 176.37 pounds in CurrentWeightInLbs, so I compare that float with a 0.01 tolerance. For exercise, I pick index 2, reopen the list, and close it with a bare "give". That pins the rule that an empty pick keeps the current level, and the label should still read "3 to 5 days a week".

Tapping "onetouch" brings up an explanation popup. I assert that its last text starts with "With this enabled, tap a food once" so the message stays tied to the option, and then dismiss it. At the end I check both places the values live. The LocalUser fields are FullName, IsMale and a RemindBreakfast that has been flipped off. The server row from UserRow() should hold Age 41, UsesMetric, the converted weight, ExerciseMultiplier 1.35 for the chosen level, and UsesOneTouchEat.